The local variable names in the method that builds the F3DRawDataReader are misleading. The text-decoding reader is called a binary reader, and the timestamping reader is called a text reader. Rename them so each name says what the object really is, without changing behavior.

Right now the method wraps the incoming reader in a TextDecodingReader that uses DefaultEncoding, and it stores that in a variable called binaryReader. It then builds a LineReader over it that strips DefaultNewLine. Next it wraps that in a TimeStampReader<string> stored as textReader. That same instance is passed twice to F3DRawDataReader, along with zeroLimit. The names are backwards. The decoder produces text, yet it is called binary. The name textReader actually belongs to the object that yields timestamped lines. Anyone reading the comment about one TimeStampReader serving both roles has to work out which variable is meant.

I'll rename the decoder to textReader and the TimeStampReader to timestampedLines, and update the two places that use them: the LineReader constructor argument and the F3DRawDataReader call. The comments stay as they are, because they already describe the objects correctly. Only names in this method change, so nothing outside it needs to change. No new test is needed, since behavior doesn't change; the existing tests for parsing should still pass.